The ETIM catalog lookups can fail at runtime with an invalid cast. The filter lookup that returns a list of EtimObject stores its result in the shared class-code cache under the same key prefix the class-code lookups use. Two different result types can therefore end up cached under the same key, and a later read casts the cached object to the wrong list type. Separately, the classification filter comparison throws when a characteristic has no limit-value code. Both paths should return correct results without exceptions.

Most lookups in this class render their query to SQL and use "KlasseCodeCollection:" plus the SQL text as the key into m_klasseCodeCache. The existing comment already says the cast on read assumes each SQL text is cached with only one result type. The filter method near line 666 breaks that assumption. It reads and writes under the same "KlasseCodeCollection:" prefix but stores an IList<EtimObject>, and it caches empty lists too. If its rendered SQL ever matches the SQL of a class-code query, one method can pick up the other's entry. The result is an InvalidCastException to List<EtKlasseCode>, or the reverse. The straightforward fix is to give this method its own prefix, "EtimFilterCollection:", on both the Contains/get and the Set. I'll also soften the comment to say "most methods" share the prefix and that the one-type rule holds under that prefix. I'd rather not merge the caches or add type checks on read, because a separate namespace removes the collision at its source. The cost is one cache miss for entries stored under the old key, and the old entries probably just age out.

The second problem is in the filter-matching loop. It calls kenmerk.GrenswaardeCode.Equals(filterKenmerk.GrenswaardeCode), which throws a NullReferenceException when the characteristic's GrenswaardeCode is null. Switching to the static string.Equals treats two nulls as equal and a null against a value as unequal, with no exception. The Eccode comparison just above it uses the same instance-call form, and it probably deserves a look too.

Tests should cover two cases. A filter lookup and a class-code lookup whose SQL renders identically should each get back their own type. A kenmerk with a null GrenswaardeCode should be handled without throwing and should match only a null filter code.